The interactive command that projects a curve onto a surface inside a 3D sketch has no end-to-end test, so nothing checks the full pick sequence. That sequence is: pick a sketch curve, pick a face, pick a direction axis, then accept. A regression in any step, or in the projection itself, would go unnoticed. I want a test that drives the command the way a user does, against a simple known case: a straight line projected onto a cylinder. It should check that the command finishes and that the result is the expected arc, with the right length and position.

The command is Sketch3DProjectCurveOnSurfaceCommand, and once it finishes it leaves a Sketch3DProjectCurveOnSurfaceFeature in the 3D sketch's feature list. Its selection sequence asks for a curve, then a face, then a direction. The direction step is a ModelFeatureSelectionStep that takes a feature such as a work axis. The other tests in this family build a ModelSession, import a body, run a command through session.App.CmdManager and pick with session.Pick. I follow the same pattern, which means swapping in fresh Settings and restoring the old ones in a finally block, along with cancelling the command if it is still active.

I want a geometry case where the answer can be worked out by hand. A cylinder from Brep.CreateCylinder(5, 20) has radius 5 around Z. I put a line in an XZ-plane sketch from (-10,0,10) to (10,0,10), so it crosses the inside of the cylinder at height 10. Projecting along +Y, each point of the line with |x| ≤ 5 lands on the cylinder's +Y half. That gives a half circle of radius 5 at z=10, so the length is 5π and the midpoint is (0,5,10). I make the direction an AxisByTwoPointsComponent from the origin to (0,1,0). For the face pick I find the face whose Surface is a CylindricalSurf, because relying on the face order of the created brep would be fragile.

For the direction step I don't go through a pick. I cast SelectionSequence.CurrentStep to ModelFeatureSelectionStep and call AddFeature(axis), since picking a feature by viewport pick is less direct. There are four accepts: one after each of the three selections and a final one to commit. A possible catch is whether the projection also returns the -Y half, or splits the arc at the seam of the cylindrical surface. If it splits, Assert.Single fails. That tells me something real about the output, so I keep the assertion strict. If the seam does fall inside the projected range, the test will expose it, and I'll need to decide whether splitting is acceptable.

The test pins down four things: the command is no longer active, there is exactly one projected ICurve among the feature's owned entities, its Length is 5π to two decimals, and the point at the middle of its domain rounds to (0, 5, 10). The midpoint check separates the +Y half from the -Y half, which the length alone cannot do. The test needs the model updated and sketch3D set as the active feature before the command starts. It does not require changes to any other file.